In the test build of the game's main scene, two pieces of the fight and results UI are not wired up. Picking up experience shows no brief "+N" notice on the fight page. When a zone's last level is won without enough stars to open the next zone, the results popup's Next button still offers to continue when it should be refused. Both behaviours need to work, and both need covering by flow tests.

The built scene creates GamePage with its soul text and RNG enemy icons, and it gives the win popup a Next button and a Continue button under GameFinish. Nothing puts an experience-collected display on the fight page, though. GameFinish also has no controller to decide whether Next is allowed from zone state, so the exp bar, the soul bonus title and the memory items are never driven. In the scene builder I'll add an "ExpCollected" child to GamePage carrying DisplayExpCollected, point its panel at the RecommendCombo found in the roots, and fill references. On GameFinish I'll add FinishController, give it the existing next button, and set its container and memory item template from a MemoryContainer child. Reusing the controller the game already has is better than adding the zone check to the popup's own click handler.

Tests: the existing soul-pickup flow should also check that the exp text reads "+1 经验". After about 0.6 seconds it should be hidden, since it shows for half a second. A new test plays story level 9 and beats the boss, then waits for the complete popup. It asserts that ZoneData[1] is still closed and that tapping btnNext does nothing, so zone and level stay (1, 9). Boot.Errors must stay empty, because any missing reference would surface there.